The spectator-camera test in JobTests is flaky. After the killer snake dies, it waits a fixed 0.1 seconds and then asserts that the camera is near one of the top three snakes. A leader that moves suddenly, for example through a portal, makes it fail. The test should wait for the camera to settle instead of assuming a fixed delay is enough.

Right now, once the killer is gone, the test calls Run(0.1f) and then asserts once with Assert.Contains that some snake from GM.MatchInfo.GetTopSnakes(3) lies within 2.5 flat units of camera.position. The camera slides toward its target rather than snapping to it. If a leading snake is carried off by a portal, the camera is still travelling after 0.1 seconds, and the single check fails even though the behaviour is correct. Raising the fixed delay would only shift the race and would slow down every run.

I'll reuse the Until helper that the test already uses for the killer's death and the rank text. It will poll the same condition (any top-three snake within 2.5 of the camera) for up to 1 second, with a descriptive message. That needs Any from LINQ, which probably still needs a using checked. The test then pins down that the camera ends up on a leader, not how fast it gets there. The following check on the alive-snake count stays the same.